In the PickUpWeapons class, the public method that unassigns a weapon is spelled "DesasignArarma", which is a garbled form of "DesasignarArma". It makes the code harder to read and search, and the doc comment repeats the typo. The method should carry the correctly spelled name, with callers and the comment matching.

The method that takes an EquiparArma and checks whether Armes contains it is currently named DesasignArarma. Within this file it is called from LlençarObjecte, right after IluminarArmaNova and before it moves to ArmaSeguent when weapons remain. It is also called from the collision-handling code, on the EquiparArma found with GetComponentInParent. The summary above LlençarObjecte names it too, to explain why armaEquipadaDreta is nulled last. The name looks like a typo of DesasignarArma, which fits the Catalan naming used elsewhere. So I'm renaming the method and updating both call sites and the comment. Behaviour stays the same.

Because the method is public, other scripts may also call it. I still need to search the project for DesasignArarma, including any string-based calls such as SendMessage or Invoke and any UnityEvent bindings in scenes or prefabs, because the compiler won't flag those. Leaving the old name as a wrapper is an option, but a plain rename is cleaner if the search turns up nothing. Checking that the project compiles and that throwing and dropping weapons still unequip them is enough to confirm the change.